The AccelerationXYZ type carries small bits of leftover clutter. The constructor's length check parks its exception in a local variable before throwing it, and the XML-save method sets its parent element to null for no reason. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

Today the AccelerationXYZ constructor declares an IndexOutOfRangeException local set to null. When vals.Length is not 3 it builds the exception into that local and then throws it. The variable serves no purpose, since it is only ever thrown at once. In the save-to-XML method, parent is declared and then set to null on the next statement. That assignment adds nothing as long as parent is written before it is read further down. I still need to confirm that, because C#'s definite-assignment rules would reject the code if any path read parent first.

I am throwing the exception inline and keeping the exact message text, "Error constructing AccelerationXYZ() with an array length != 3". I am dropping the parent = null line and leaving the declaration and the itemNode initialiser alone. The check still runs after the base constructor has taken the array, and I am not moving it. Behaviour should stay identical. An existing or new test should pin down that a length-2 and a length-4 array each throw IndexOutOfRangeException with that message, and that a length-3 array constructs and still saves to XML as before.